The finish-specification editor is a separate copy of the wall-specification editor. It has its own load handling, its own add/edit/select handlers, and its own OK and Cancel logic. The wall screen already handles the semi-bearing-wall, horizontal-diaphragm, column-hardware and wood-species specifications just by switching `m_siyou`. Finish is the only one kept apart, so every fix to the shared editing behaviour has to be made twice. Finish should go through the same screen, while its own loading and saving stay as they are.

Right now `frmewall` puts all of its list filling inside the Load handler through `SiyouEditListSet(m_siyou, m_edittype, TaoListView1)`. Its OK handler calls `SiyouEditSave` directly whenever `TaoListView1.GettaoModify` is set. `frmfinish` copies that screen almost line for line: font setup, title, undo reset, the add/edit/select handlers, the modify check and Close. It differs in only two places. It fills the list from a `clsfinish` through `HeaderSet` and `ClsDataToListView`. It saves through `FinishRowsSet`, and then either marks `g_appdata.g_modify` for a project or writes the finish class to a file. That duplication is the whole problem.

I could add a `TaoSiyou.FINISH` branch inside `SiyouEditListSet` and `SiyouEditSave`. That would push a `clsfinish` instance into shared module code, so I prefer to make only those two steps overridable. I'll add a `RowsLoad` sub, called at the end of Load after the undo reset, and a `RowsSave(rows)` function that returns False on failure. OK will call `RowsSave` and keep its existing "保存できませんでした" message and early exit. `frmfinish` will then inherit `frmewall`, set `m_siyou` in its constructor, and override those two methods. Its duplicate handlers and fields go away.

Two points need care. The finish form's designer probably still declares its own controls, so it will need a look to make sure it reuses the base form's layout. The title now comes from `SiyouEditTitle(m_siyou, …)`, so `m_siyou` has to be FINISH before Load runs. The constructor covers that. A test should check that a project edit still sets `g_modify` without writing a file, and that a failed file save keeps the form open with the message shown.